Modal input dialogs for the DARF payment, notes, operations, proceeds, BM&F results, taxpayer settings and new-portfolio forms are created and shown but never disposed. Each opening leaves a window's resources waiting on the garbage collector. The dialogs should be released as soon as the user is done with them.

In AgendaDarfDialog the pagamento dialog is built into a plain local with `var f = new FormularioDialog(...)`. It is chained through Data and Decimal for the payment fields and then shown modally. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls live on until finalization. The same pattern is in TelaNotas, TelaOperacoes (three places), TelaProventos, TelaResultadosBmf, TelaDeclaracao and CarteirasForm. The simplest fix is a `using var` declaration on each of those locals. The fluent chain returns the same FormularioDialog, so nothing else about the call changes. A try/finally or a helper that shows and disposes the dialog would also work, but it would be more invasive for no benefit.

One edge case: after the dialog closes, the values are read through the captured setters on `pago`, not from the controls. That read probably happens before the method returns, so disposing at scope end is fine. I should confirm that no caller keeps the dialog past its scope. A test should cover a dialog that is rejected by Validar, then gets an invalid field, then is cancelled. It should check that the dialog returns Cancel and leaves the edited object unchanged, and it should itself hold the dialog in a `using`.